In OperateButtonBuilder, the operate conditions for a subform's operate button are parsed from the subform's operate setting. They should come from the subform's change note. Until that happens, the operate type check, and whether the note appears on the button, rest on the wrong stored value.

Right now, the builder that makes the subform operate button calls OperateConditionsInfo.Parse on item2.CurrentSubForm().GetSubFormOperateSetting(), passing 1 and the default condition key. The OperateType of the parsed result then decides the branch taken when it equals 1 or 3, which is where the note handling for selectable and non-selectable pages happens. The conditions this button needs are held in the subform's change note, not in its operate setting. So the source string is wrong, and OperateType can come out wrong with it. The fix is to read from GetChangeNote() and keep the other Parse arguments as they are.

I'm changing only the argument, not the parsing or the branch. Other files in this change are renaming accessors at the same time, so I should check that GetChangeNote exists on the subform type and returns a string that Parse accepts. An empty or missing note probably falls back to some default in Parse, but I still need to confirm that. A test should give a subform a change note with OperateType 1 or 3 and a differing operate setting, then check that the button takes the branch based on the note.